The dashboard's stock figures are wrong. "OUT OF STOCK" counts every FIFO row dated in the chosen range and totals its value, so it reports received stock rather than items with nothing left, and drops to zero for an empty range. "STOCK VALUE" shows the wrong quantity. The expiry figure can also shift with the server's date format. The out-of-stock figure should count this branch's items with no closing quantity and stay steady whatever range is picked, and stock value should show the net quantity.

Today itmval and itmval1 come from dts3, the BranchFIFO rows dated between the two pickers, filtered only by mDay. That is a count of FIFO rows in the range, not of items that have run out. So the seeded dashboard shows "OUT OF STOCK : 2 / 64.00", and an empty 2001 range shows "0 / 0". The STOCK VALUE label prints stockqty1 even though stockqty3 (stockqty1 - stockqty) is computed just above it and never used there, which looks like the intended net figure.

I plan to count from dts2 instead, keeping mDay == module.BranchmDay and adding Clqty == 0, and to sum Stockval over the same rows. I do not want to patch dts3's query, because out-of-stock is a property of current stock, not of a dated range. The STOCK VALUE label should switch to stockqty3. Separately, the expiry CONVERT builds '01/MM/20YY' text, which is ambiguous under a month-first session, so I will pass style 103 in both the expirydt and the DATEDIFF conversions.

The test has to pin the new values. With the seed data, out-of-stock becomes "1 / 0.00", since an item with zero closing quantity probably has zero stock value, and stock value becomes "2 / 64.00". After searching the empty 2001 range, out-of-stock should still read "1 / 0.00" while sale and counter-sale figures fall to zero. This relies on dts2 not being limited by the range, which I still need to confirm against its query. The expiry assertion stays at "1 / 55.00".